The JSON helper inside the analytics code has grown well beyond what analytics needs. It exposes node-type tags, child and key/value enumeration, pretty-printing with an indent string, and a set of typed node classes. All of that has to be maintained and tested even though analytics only builds, edits, prints and serializes small payloads.

I want that helper cut down to the operations analytics actually uses:

- parsing
- lookup by key or position, with lazy creation for missing keys
- adding or replacing entries
- removing by key, position or node
- compact `ToString`
- binary `Serialize`

Behaviour for those operations should stay the same, and the tests should cover only that surface.

The current test for the JSON helper, `JsonParsesPrintsEditsAndSerializes`, exercises a broad API. It compares `root.Children` against a sequence of `JSONNodeType` tags and casts the root to `JSONObject`. It enumerates the object as `KeyValuePair<string, JSONNode>` and builds nodes through `JSONString` and `JSONNumber`. It also checks indented output via `ToString("  ")` and compares a serialized double against `BitConverter` bytes. That is why the file needs `System.Linq` and `System.Collections.Generic`. Once the helper is trimmed, most of those members probably stop existing, so the test has to be rewritten around what remains.

The surface I keep is `JSON.Parse`, which returns a `JSONNode`. On that node I keep:

- the string indexer, which hands back a `JSONLazyCreator` for a missing key
- the integer indexer, which returns null when out of range
- `Add`, `Count` and `Remove` in its three overloads
- compact `ToString`
- `Serialize(BinaryWriter)`

Typed nodes no longer need to be constructed from the test. `JSON.Parse("2")` and `JSON.Parse("false")` produce the values to insert, so the test relies only on the parser. I considered keeping the tag enum as a lightweight way to inspect node kinds. Nothing in analytics appears to branch on it, though, and checking via `ToString` output is enough here.

The edge cases worth pinning are about ordering and identity.

- Adding under an existing key "a" must replace the value in place, so "a" still prints first with value 2.
- Adding under the empty key must append rather than replace, which takes `Count` to 4.
- Removing by position 3 returns that appended value, and a second attempt at the same position returns null.
- Removing by node must return the very same instance, checked with `Assert.Same`, and null on a repeat.
- Removing by key likewise returns the value once and null afterwards.
- The string value contains an escaped quote, so `ToString` must re-escape it, while the binary form must carry the raw three characters.

For serialization, I end the test with only the "b" entry left. That gives an exact expected byte array covering the object tag, a four-byte count, the length-prefixed key, the string tag and the length-prefixed raw string. It pins the layout without depending on how doubles are encoded. The earlier test also checked number, boolean and null encodings, which this one no longer does. If those encodings stay in the helper, they probably deserve a separate small assertion later.

Other code needs a look. Any analytics call site that uses the tag enum, child enumeration, indented printing or the typed node constructors will break once those members go, and has to move to the retained API. I should search the project for those usages before removing anything. The unused `using` directives in this test file go away, since nothing here needs LINQ or generic collections anymore.

What the test should lock down:

- compact printing, with `", "` between members and escaped strings
- lazy creation on a missing key
- null on out-of-range positional access
- replace-in-place versus append on `Add`
- single-shot removal returning the removed value or node
- the exact binary layout for an object holding one string